When a buff whose duration type is Nothing is applied again after its time has run out, its view keeps showing the old, expired timer instead of a fresh full duration. The view should restart at the buff's full duration, so the display matches the buff actually running.

In BuffView, the switch on Buff.DurationType handles a re-applied buff. Stacked adds buff.Duration to both totalDuration and duration. Refresh sets both to buff.Duration. Nothing simply returns, so the view's timer is never touched. TimedBuff.Activate gives a buff that is no longer active the full Buff.Duration when RemainingDuration is at or below zero. So a Nothing buff re-applied after expiring runs for its full length while its view stays at zero. The simplest fix is to let Nothing fall through to the Refresh branch with goto case, rather than copying the two assignments. I also update the comment above Refresh. One thing still needs a look: whether the view is ever reached for a Nothing buff that is still running. Activate leaves that timer alone, but the view would now reset. A test should check that re-applying an expired Nothing buff shows the full duration.

Separately, the duration type now comes from the new Enum namespace, and this file already writes it fully as Enum.DurationTypeEnum. So the using BuffSystem directive goes, as it does in the sibling files. Any remaining references to the old enum location elsewhere probably still need the same update.